The logic that works out a currency's Raynet ID exists twice. It checks the HeIn list first. If that fails, it looks the code up in Raynet and saves the ID back to HeIn. If Raynet has no such currency, it creates it there. One copy is a private method in the price list service. The other is written inline in the order export. Each copy can get a fix that the other misses, and they already differ slightly. I want a single shared implementation, in the currency service, that both places use, with no change in behaviour.

Today CenikService has a private ZjistiIdMenyAsync. It looks up the currency code in lMeny, the HeIn list. If there is no RaynetCurrencyId, it loads the Raynet currencies into lMenyRaynet, but only when that list is empty. It then matches the code on Code02. If a match is found, it calls UpdateRaynetIdAsync. If not, it calls ZalozMenuRaynetAsync. Either way, it appends the result to lMeny, so the next currency in the loop reuses it. The order export has the same logic inline. The difference is that it replaces the lMenyRayner variable instead of filling it. That works there because the list is local, but the two copies have already drifted apart.

All the calls go to _menaService. So I am moving the method into MenaService as a public ZjistiRaynetIdMenyAsync, where it can call its own methods directly. A shared static helper would still need the service, so it would gain nothing. The method keeps the caller-owned lists as parameters, because CenikService loops over several currencies and has to keep both caches across iterations. The order export now passes its local lMenyRayner to the method, which fills it in place. This drops the reassignment, and the behaviour stays the same.

Edge cases stay as they are. An empty Raynet list triggers a single load. A currency that is in neither list gets created and cached. The final (int)idMeny! relies on ZalozMenuRaynetAsync returning a non-null ID, just as before. Tests should check three things. First, a HeIn hit makes no Raynet calls. Second, a Raynet hit updates HeIn and adds the currency to lMeny. Third, a repeated missing code within one run creates the currency only once.